The facility detail grids reject legitimate zeros. When a cell in the nuclear plant, H2 generation, H2 storage or H2 transport table holds 0, whether typed or worked out by the page (such as the co-located plant's energy cost), the table is treated as incomplete and the quick estimate won't go ahead. A typed decommissioning value then never reaches the estimate. Only cells that are truly blank should count as missing. A zero should count as entered, except in the rows that must be non-zero.

The completeness check walks column 1 of FGDetNPP, FGDetH2G, FGDetH2S and FGDetH2T, reading rows 0 to RowCount - 2, and clears TableOK when a cell's Value = Nothing. Because Value is an Object, VB compares it loosely, and Nothing becomes the default of the other side. A numeric 0 therefore equals Nothing, and a cell holding zero is reported as empty. This trips on zeros the page fills in itself, like the energy cost that appears after the plant's power is typed. It also trips on zeros in rows whose zero is valid, and a whole table with a typed decommissioning figure gets refused. Switching to Is Nothing would fix the zero case but would miss DBNull and empty strings left by an edit. Concatenating Value with "" and comparing to "" treats Nothing, DBNull and "" all as blank while letting 0 through. A cell holding only spaces would pass, which I accept for now.

The separate non-zero rules stay as they are: rows 0 and 3 of H2G, row 3 of H2S and row 1 of H2T. Those rules still reject zero where it makes no sense. Tests should type a decommissioning value into the last NPP row and a value into H2G row 2, then press CmdQuickEst. They should check that SpDCCost_NPP picks up 0.1, that the cost table has a positive entry and that no message appears. Case-file fixtures probably need the new zero rows filled so they keep passing.